When the strong box is opened by dialing the right code, the check button stays visible after the jewel appears. Opening the box should hide the check button, so the player is not offered a stale "check" action on the box that is already open.

In the rule test, the player dials 0 6 0 8 and `OpenBox` sets `strongBoxOpen` to 1 and shows the open sprite with the jewel. Nothing in that path touches the check button, so it stays on screen after the box opens. I am adding a call to `UIManager.CloseCheckButton()` in `OpenBox`, right after the flag is set. Hiding it at the moment the box opens ties it to the real state change, not to whichever close path the player takes afterwards.

In the rule test, I give `UIManager.uiM` a fresh "CheckButton" object before dialing, since it is active like at the box. Then I assert it is inactive once the box opens. I also pin that exactly one jewel is in the slot, which guards against a double spawn. The game-level job test should check that CheckButton is no longer shown after closing the box. News-reading tests that rely on CheckButton probably need their setup adjusted so the button is shown when they click it.